Returning part of an order works once, but a second return of the same product on that order breaks instead of being accepted. Repeated partial returns should work, and once everything has been returned, a further attempt should be refused with the usual not-enough-products error.

When building `returnedProductsDict`, the service selects one `{ProductId, Quantity}` entry per non-canceled `OrderReturnLine` of the order and passes the result to `ToDictionaryAsync` keyed by `ProductId`. With one earlier return of a product that works. A second return adds another line with the same `ProductId`, and the dictionary build probably throws on the duplicate key. Even without the throw, one line's quantity would not reflect the total already returned. The fix is to group by `ProductId` and sum `Quantity` in the query, so the database returns one total per product. That keeps the existing canceled-status filter and the dictionary shape the rest of the method reads.

The existing controller test already does a partial return and checks that asking for too many fails. I'll extend it: a second `ReturnOrder` for one more unit should return `OkObjectResult`. A further request for one unit should then fail with `Constants.UnableReturnOrder_NotEnoughProducts`, which shows the summed total is being counted.